The shared fallback for element input in Visuelembase carries the opaque name Gv. Every element that passes unhandled events to it, such as the meter, XY chart, win controls and tables, reads as a call to an unknown routine, and the nearby comments repeat that name. The method should get a name that says it is the default input handling, and all callers and comments should use that name.

Today this element's input path asks the InputHandler for GetElementInfo before dispatching. If the answer is Fg.ali, useDefaultHandling is set, and after DispatchMouseEvent runs, Visuelembase.Gv is called and its result replaces the handler's. When no InputHandler is set, Gv is called directly. The comments around this logic name Gv as "the default handler", which shows the name alone does not carry the meaning. I am renaming Gv to DefaultHandleInput. The behaviour stays exactly the same: same arguments (VisuEvent, Data, owner, GlobalContext), same conditions, same use of the non-short-circuit `|`.

This is a pure rename, so the risk is a missed call site, not changed logic. The method's declaration in visuelembase has to change, along with every caller: meter, xychart, the elements in visuelems, the win controls including the toggle and table, and the base HandleInput overrides. Comments that mention Gv also need updating so they stay accurate. Other opaque Visuelembase members are being renamed in the same sweep, such as Ch to RectTouchesRedrawArea and Bl to AnswerElementInfo. Any reflection or string lookup of "Gv" probably still needs a check. A test should confirm that unhandled events still reach the default handler, both with no InputHandler and when GetElementInfo reports ali, and that results are unchanged.